In the Firebase messaging service's OnMessageReceived, the local variable holding the toast message event is named eLogger. That suggests an error logger, but it only publishes info toasts. It should get a name that says what it is, so readers aren't misled. Behaviour must not change.

Right now OnMessageReceived gets the ToastMessageEvent from SharedApp.EventAggregator and stores it in a local called eLogger. It then publishes an ErrorModel with AutoHideMessage set to true, DisplayError taken from the notification body, and a single Info category. The name eLogger makes someone skimming the code think errors are being logged. The comment above the call says the opposite: every message becomes a self-hiding info toast. The mismatch is only in the name, so I'm renaming the variable to toastEvent to match the event type. The payload type is still ErrorModel, and renaming that would reach into shared code, so I'm leaving it alone. This is a behaviour-neutral cleanup.

Nothing else depends on this local. The existing comment still applies: a message with no notification part publishes a null body, and data payloads are ignored. I'm not fixing that here. No new test is needed. A check that a notification body turns into an auto-hiding Info toast would still pass unchanged.